In manual recording mode, a failure while writing the recording header propagates an unhandled I/O exception out of the data handler. It should instead be reported through the recorder's usual error notification, the same way data-write failures already are, so the application doesn't crash.

When manual mode is active and currentRecHeader is not null, the handler calls rdwriter.WriteRecordingHdr directly, then clears currentRecHeader and sets MMHeaderWritten. The rdwriter.WriteData call right after it is already wrapped in a try, but the header write is not, so an IOException from it escapes the handler. I'll wrap the header write in its own try and catch IOException, raising EvtRecorderError with a message about the header plus err.Message, guarded by a null check on the event. That matches the existing pattern and keeps the failure visible to the UI.

I'm keeping the reset of currentRecHeader and the setting of MMHeaderWritten inside the try. That way a failed write doesn't mark the header as written, and the next data event retries it. The trade-off is that a persistently failing disk reports an error on every event.

A test should force WriteRecordingHdr to throw IOException in manual mode and check three things: EvtRecorderError fires with the header message, MMHeaderWritten stays false, and the data write is still attempted.